Tapping the lobby promo button for a bundle kind that has no shop bundle behind it should do nothing. Today it can throw partway through playback. The promo screen also has to show up reliably when its popup is not already active. The tests for the promo video and the battle-pass purchased popup build these popups by hand. They should exercise the real popup prefabs, so that a broken prefab or a missing hierarchy is caught. The wanted behaviour: a kind with a bundle plays its promo video over the lobby until it ends, and a kind without one leaves the lobby untouched.

Right now `PlayShopBundleProp` sets `_isPlaying` to true and turns on `_blackScreen` before it looks at its argument. It then awaits the fade-in and only after that reads `shopBundleLootInfo.PromoVideo`. When the lookup for a promo kind finds no bundle, a null argument gets through. The method throws after the black screen is already up and `_isPlaying` is already set. That probably leaves the lobby covered and the flag stuck. The method also only activates `_blackScreen`. If the popup's own root is inactive, the black screen never becomes visible in the hierarchy.

I'll put the null check at the very top of `PlayShopBundleProp`, before any state changes, so a missing bundle returns without side effects. I could guard in the promo-button handler instead. Putting it in the method covers every caller, though, and keeps the early-exit invariant next to the state it protects. Right after setting `_isPlaying` I'll activate `gameObject` itself, so `_blackScreen` is actually visible. I still need to check how the screen hides itself when playback ends. The test waits for `_blackScreen` to go inactive in the hierarchy, and that should hold either way.

On the test side, the lobby fixture's `UIPopups` wiring also has to reference `_BattlePassPurchasedPopup` from its prefab path. The battle-pass test can then take `Popups.BattlePassPurchasedPopup` and find its `VideoPlayer` and `_content` in the real hierarchy. That replaces building an inactive GameObject with a fake clip and holding it on the container. Likewise, the promo test stops wiring `_blackScreen`, `_videoPlayer` and the fade image by hand. It finds `_blackScreen` and the (possibly inactive) `VideoPlayer` inside the loaded screen instead.

The promo test should pin down both paths. First, clicking `ClickPromoBundle(Racer)`, the kind with no bundle, leaves `_blackScreen` inactive in the hierarchy. Then `ClickPromoBundle(Skull)` makes it active. The video eventually reports `isPlaying` with a clip named `video/promo/skull`, and the black screen later drops out of the hierarchy. I'll assert on `activeInHierarchy` rather than `activeSelf`. Waiting for `isPlaying` instead of just a non-null clip checks that playback actually starts.